The random initial rotation code in this block setup uses the booleans b1, b2 and b3 to decide whether each axis is flipped by 180 degrees. The names don't say which axis each one controls, so readers have to trace them into the Vector3. Rename them to say which axis each flips, with no change in behavior.

Right now the setup method, right after calling blockColorInc on the Global instance, draws three booleans via Utility.randomInt(0, 100) < 50. It feeds them in order into the X, Y and Z components of localEulerAngles, each choosing 180 or 0. Nothing is wrong with the logic. The problem is that b1, b2 and b3 tell a reader nothing. You have to find the Vector3 construction to learn that the first is the X flip, and so on.

I'll rename them flipX, flipY and flipZ in place and update the single expression that uses them. That keeps the same draw order, the same comparison and the same 180/0 values. I'm not folding the draws into a helper or a loop, because three named locals read more clearly here and the existing comment already explains the intent. These are method locals, so nothing else in the project should need to change. No new test is needed beyond checking that each rotation component is still 0 or 180.